The spatial build-out code no longer builds against the renamed enums in RenmeLix.Utility and the build-out types. Error levels such as ecvPRIORITY_HIGH and ecvPRIORITY_ABORT are gone. So is ecv_SpatialBuildType.UsePoints as the spatial building type. Other build-out files are moving to the same new names. This file should use the current names so the project compiles again. It should keep its behaviour: the same messages and the same choice of when to write building points. The severity each error carried before must be kept as well.

Right now this file builds BuildoutException with the old error levels. When a use code has no matching land use rule, it records a CalculationFailure at ecv_ErrorLevel.ecvPRIORITY_HIGH. The catch blocks that wrap the whole spatial model run and the Place Buildings routines rethrow at ecvPRIORITY_ABORT. Before it writes buildings for a study area, it also checks aClonedLUParam.SpatialBuildingType against ecv_SpatialBuildType.UsePoints. The enums behind these names have been renamed, so none of these references resolve any more.

The mapping matters more than the renaming itself. An abort-level failure is meant to stop the whole run, so I map ecvPRIORITY_ABORT to Fatal, which matches how the wizard code is moving ecvErrorFatal to Fatal. ecvPRIORITY_HIGH marks a per-feature problem that is collected in retStats.Errors without stopping the run. Critical is the closest fit for that, and the visual model's identical "No land use rule parameter" path is moving to Critical too. I considered mapping it to a lower level, but that would make this path disagree with its sibling. For the building type, the numeric model is switching its point check to ecv_BuildOutSpatialBuildingType.POINTS. I use the same enum value here so both models branch on one shared notion of point output. I won't keep a local alias of the old name.

Nothing else in this file needs to change. The message strings, the statistics still going to the original rule rather than the clone, and the finally blocks all stay the same. Whatever consumes error levels, for example code that filters by severity or decides whether to abort, probably still needs a look to confirm it treats Critical and Fatal the way it treated the old values. A test should check that a missing use code gives a non-fatal Critical entry and the run continues. It should check that a failure inside placement surfaces as a Fatal BuildoutException. It should also check that the POINTS setting still leads to building points being written.